The custom-field code in the news administration module uses bare numbers for custom field types. It uses 20 for a drop-down list and 23 for a checkbox list. These numbers appear wherever parent fields, trigger records and cascading-field logic are built or checked. Nothing in the code says what the numbers mean. Someone who mistypes one, or who renumbers a type, gets quiet misbehaviour rather than an error. I want every such place to refer to the types by name, with no change in behaviour, so the dependent-field code is readable and stays consistent.

Today this file builds two kinds of records when it lays out dependent custom fields. One is a CustomFieldsParentHiddenField, which records the parent field and its selected value or values. The other is a CFLastTriggerdByList entry, which records which field was triggered by which parent and value. Each record gets a CustomFieldTypeID. That ID is the literal 20 in the drop-down branches, where SelectedValue and TriggerdBySelectedValue are set. It is the literal 23 in the checkbox-list branches, where SelectedValues and TriggerdBySelectedValues are set. There are two drop-down blocks, one keyed on parentContext.parent and one on childContext.childeSingleParentId. There are two checkbox blocks, one keyed on parentContext.parent and one on listContext.childeSingleParentId.

These numbers are a contract with other code. Elsewhere the saved type ID is compared against 20 and 23 to decide whether to look up a control with the "_ddl" suffix as a DropDownList or the "_cbl" suffix as a CheckBoxList. The same check drives how hfParenSelectedValue and hfCFLastTriggerdByList are filled. The switch in the field-disabling code and the DisableTriggeredFields calls use the same values. If the writer and the reader ever disagree, a trigger is quietly skipped and no error is raised. That is why naming the values matters more than it first seems.

I will use the existing CFType enum and write (int)CFType.DropDownList and (int)CFType.CheckBoxList. The enum already exists, so I am not adding a type. Before I swap anything, I have to confirm that DropDownList is 20 and CheckBoxList is 23 in that enum, because the cast must give the same integer. I considered changing CustomFieldTypeID to be of type CFType. That would ripple through the two record classes, their equality checks (Contains is used for de-duplication), and whatever stores or compares these values. For now I keep the property as an int and cast at each use.

The edits cannot be limited to this file. Every comparison and every DisableTriggeredFields argument that uses 20 or 23 has to change in the same pass. The code-behind that fills the hidden fields, the switch over customFieldTypeID and the recursive disabling code all need the named values too, so no literal is left that could drift. I also need to search the whole project for other uses of 20 and 23 as type IDs, including in SQL or JavaScript. Some of those cannot use the C# enum and may have to stay numeric. I also have to tell these type IDs apart from unrelated literals, such as the "-1" and "0" item values, which stay as they are.

Edge cases are few because nothing should change at runtime. The Contains checks depend on how the record classes define equality. If that includes CustomFieldTypeID, the value is still the same int, so de-duplication behaves as before. The second drop-down block adds to CustomFieldParentFields without a Contains check. I am not touching that here, since it is outside the scope of this change.

For tests, I want a check that (int)CFType.DropDownList equals 20 and (int)CFType.CheckBoxList equals 23, so that any future renumbering shows up. Beyond that, I want to render a template that has one drop-down parent with a child and one checkbox-list parent with a child. The test should confirm that hfParenSelectedValue and hfCFLastTriggerdByList hold the same entries as before, and that changing a parent still disables and clears its children.